Two problems in the view-layer config. Reading the config a second time into the same main window leaves the old items, actions and listeners in place, so they pile up as duplicates. Also, a button inside a sub-window acts on the main window instead of its own sub-window. Both should behave correctly, so that reloading is safe and sub-window controls work.

When the config is read, m_items starts out as a new dictionary. But mainWindow.controlItems, mainWindow.componentItems, m_actions and m_listerers are not reset. A second read therefore appends to the lists from the first read. The main window ends up with duplicate children, and actions keep pointing at owner items that are no longer in m_items. I want to clear those four collections right next to where m_items is recreated. I prefer that to building a new main window, because the caller has already attached a Form to mainWindow.component and expects to keep it.

For sub-windows, the items read beneath one copy topItem from their parent. The main window presumably has topItem set to itself, but a sub-window's topItem is never set. That probably leaves its buttons with no top item, or the wrong one, so I will set subWindow.topItem = subWindow before its properties and children are read. I will add two tests. One clicks button 51 inside a sub-window and checks that the sub-window hides while the main view stays visible. The other reads the config twice and checks that the item, action and listener counts do not change and that every action's ownerItem is the same object held in items.